The emulated DC system with MCU1x6 controllers no longer fits the rest of the emulation code. Its node classes have moved to a different namespace, and the site emulation entries "DC System 1800W" and "4x DC System 1800W" pass rectifier models from the `Models.PellaNors` set. This class still expects the older product-rectifier type and constants. As a result, those site scenarios cannot create the system. I want the MCU1x6 system to accept the current rectifier model values and build its controller and rectifier nodes the way the other emulated systems now do, so these sites can be emulated again.

Today `EmulatedSystemMCU1X6` imports nodes from `ZalmeMex.Features.Emulation.Nodes`. Its constructor takes a `LandatraProductRectifier` and branches on `CompatibleProducts.RectCar1024Tp`, `RectCar1848Tn1A` and `RectCar2648Tn`. It builds `EmulatedMcu1X6` and `Emulated2600W` nodes from only the globals and a node id. The site code now refers to `EmulatedSystemMCU1X6` through an alias and passes `Models.PellaNors.RectCAR1848TN1A`, so the constructor's parameter type and comparisons have to move to the `PellaNorRectifier` / `PellaNors` values. The node namespace also has to become `ZalmeMex.Emulation.Nodes`. The node constructors now probably expect a CAN bus and a node list. I will pass `CanOpenList[0]` and `ListOfCanOpenNodes`, which I expect the base `EmulatedSystem` to provide. I still need to confirm that `CanOpenList` always has an entry by the time this constructor body runs.

I am mapping each old constant one-to-one onto its `PellaNors` counterpart rather than introducing a translation layer between the two product types. The site definitions already speak `PellaNors`, and keeping two parallel enumerations would only invite drift. The behaviour per model should stay as it is. 1024TP sets `CoDigitalInputs` to 0x2000 on every controller. 1848TN1A and 1024TP get no rectifier objects and instead report 5.0 A on the first controller's output currents. 2648TN gets `_rectQt` `Emulated2600W` nodes with ids `1 + ii + (dcId - 1) * 6`. Controller ids remain `100 + dcId + ii`.

Edge cases stay as the comments describe. With `numberOfMCU` of zero, the 1848TN1A and 1024TP branch indexes `_monitoring[0]` and throws. dcId is assumed to be at least 1 for the rectifier id formula. I will not change those here. Other files need matching updates: the site definitions switch to the aliased class name, and the Cordex systems gain extra constructor arguments. Sibling system files also need their namespace imports adjusted, and I should check every caller that still passes the old rectifier type.

A test should construct the system for each of the three rectifier models with a known dcId and counts. For 1024TP it should check the digital input value 0x2000 on the controllers. For 1848TN1A and 1024TP it should check the 5.0 A output currents on the first controller. For 2648TN, with dcId 3 for example, it should check that rectifier ids start at 13. It should also confirm that the nodes attach to the first CAN bus and appear in the system's node list.